Meesho B2C import with inventory only handles sales today, so returns in Meesho's sales return report have to be entered by hand as credit notes. I want a sales return import that reads that report and creates credit notes with inventory lines. Its column mapping, settings and voucher types should stay separate from the sales import, so setting up returns never changes how sales import. The mapping screen should show the credit note number and date fields ahead of the usual sales fields. Shopify B2C needs the same.

Today the public constructor of MeeshoB2CFieldMappingWithInventoryForm passes the fixed title "Meesho B2C Field Mapping" and a hard-coded list of fields to the ECommerceFieldMappingForm base, from Invoice_Date to Narration. It then builds Settings and GstLedgerSettings from the MeeshoDataSettings. A sales return form needs almost all of this: the same state and tax rate settings, the same GST ledger mapping and the same item fields. It differs in its title and in two extra fields, Credit_Note_Number and Credit_Note_Date, which have to come first. Neither can be changed from outside while the base call is hard-coded.

I'll add a protected constructor that takes the title plus a params array of note fields. It puts the note fields ahead of the standard list and passes the result to the base. The public constructor chains to it with the sales title and no extra fields. The sales field order therefore stays exactly as it is, and a subclass can supply its own title and note fields. Copying the whole form would duplicate the settings projection, and a boolean on this form would spread return checks through it. The subclass overrides GetFieldMappings, GetDefaultFieldMappings, SaveFieldMappings and CreateUploadForm so that its mapping is stored apart from the sales one and its output is credit notes. The questionnaire form gets an isSalesReturn switch so that it loads its own settings and credit note voucher types. Shopify gets the identical change.

A test should check that the sales form's field list is unchanged and starts at Invoice_Date. It should also check that the return form's list starts with Credit_Note_Number and Credit_Note_Date, followed by the sales fields in order. The Concat needs System.Linq imported, which probably needs a look.